The time-and-sales form runs its search on a background worker field that still carries the designer's default name, backgroundWorker1. Its three event handlers carry the same generic name. Anyone reading the form cannot tell what the worker does without tracing where it is started, and a second worker added later would make this worse. Please give the worker and its handlers names that say they belong to the search. Nothing about how the search starts, reports progress, completes or is stopped should change. This is a readability cleanup only.

In the constructor of frmTimeSales, a BackgroundWorker field named backgroundWorker1 is created by hand. It is wired to DoWork, RunWorkerCompleted and ProgressChanged handlers that share the backgroundWorker1_ prefix, and cancellation support is turned on. DoWork calls SearchTimeAndSell. Completion re-enables btnSearch, hides pictureBox1 and resets btnClose's text to "Close". The ProgressChanged handler is empty. The search button path checks IsBusy, sets WorkerReportsProgress, calls RunWorkerAsync and changes btnClose to "Stop". Inside the search loop, ReportProgress is called while progress is at most 100, and once more with 100 when rowcount is above zero. The stop path calls CancelAsync. None of this says "search"; the name is the only thing wrong.

I am renaming the field to bgwSearch and the handlers to bgwSearch_DoWork, bgwSearch_RunWorkerCompleted and bgwSearch_ProgressChanged. This follows the usual control-prefix style and keeps the handler-naming convention the file already uses. The worker is built in the constructor rather than in InitializeComponent, so there is probably no designer file entry to update. Still, I should search the project for any other reference to backgroundWorker1, such as a partial class or the .Designer.cs. If the designer declares a field with the same name, the build would fail on a duplicate, or the wrong object would be touched.

I could rename only the field and leave the handler names alone. That would leave handlers named after a field that no longer exists, which is the same confusion moved somewhere else. I also considered replacing the worker with a Task-based approach, but that changes threading and cancellation behaviour and is not what is being asked for. A pure rename keeps the scope small and easy to review.

Every use has to move together: the field declaration, the construction, the three event subscriptions, the WorkerSupportsCancellation setting, the three handler definitions, the IsBusy, WorkerReportsProgress and RunWorkerAsync calls, both ReportProgress calls and the CancelAsync call. The handlers stay private and keep their signatures. The subscription lines still use the explicit delegate constructors, so the event wiring is unchanged.

Behaviour should be identical, so the check is mostly that it compiles and that a manual run still works. A search should show the progress picture and switch btnClose to "Stop". On completion, btnSearch should be enabled again and btnClose should read "Close". Pressing stop mid-search should still reach CancelAsync without a missing-member error. If there are UI tests or reflection-based references to the old field name, they would need updating too, and that still needs a look.